When a synchronisation delivers a new language list, the language reference does not change. Only the file version is recorded, so the received languages never reach the database and the client keeps a stale list. The languages in the file should replace the stored ones. A file with no languages should leave the stored list untouched. Failures should still reach callers as app exceptions.

Right now the language manager's UpdateReference, inside its try block, only calls SaveReferenceFileVersion. The content is never parsed, so the stored languages never change, yet the version is marked as received. I'll parse the content with XmlParser.Parse against "language.xsd" into a small nested root type for "languages" with repeated "language" elements. Language.Title needs an XmlAttribute("title") so the titles deserialize. If the list is empty I return early without recording the version. Otherwise I ClearReference, createModel each language, and then save the version.

I'm deliberately not swallowing per-item insert errors, which is what the country manager used to do. That change goes in alongside this one: a failed insert should propagate, leave the version unrecorded, and so get the file fetched again. The existing catches keep AppParseException and other app exceptions as they are and wrap anything else. The test should feed two titles, check that getList returns exactly those, and check that the version is now 1.